When a layout's plot settings are checked against a device, the temporary PlotSettings copy built from the layout is never disposed, so each check leaves an undisposed native-backed object behind. The copy should be released as soon as the check ends, and the layout's own device and paper must stay unchanged.

Inside the transaction, the code opens each Layout read-only and builds a fresh PlotSettings from lay.ModelType. It then copies the layout into it with CopyFrom and runs PlotSettingsValidator calls such as SetPlotConfigurationName and RefreshLists on that copy. The copy is never added to the database or the transaction, so the transaction will not clean it up. As written, nothing disposes it. This is a wrapper around a native object, and leaving it to the finalizer can cause trouble in AutoCAD, probably more so when this runs once per layout.

I am choosing a using declaration on the local instead of an explicit Dispose or a try/finally. The validator calls already sit inside their own try, and an exception anywhere later in the block must still release the copy. The using declaration keeps the copy alive until the end of the enclosing scope. So I still need to check that nothing reads work after that scope ends, and that it is never handed to something that keeps a reference to it. A test should run the check across several layouts and confirm that each layout's device and paper are unchanged afterwards.